The admin handler that hides an express-bill position tag runs its update for any caller, whether or not an admin is signed in. It should act only for a signed-in admin, like the admin pages that call it, so outside requests cannot change bill layout data.

Right now updateExpressBillTag implements only IHttpHandler. When it gets a tagid, it builds an update on shop_expressBillPosition that sets isShow=0 for that GUIDCode and runs it, with no check of who is asking. A generic handler does not get session state unless it opts in, so it cannot even see whether an admin is signed in. I'll add System.Web.SessionState.IRequiresSessionState, then return early when context.Session["adminID"] is null, before any tagid handling. A bare return gives an empty response. That matches how the handler behaves when tagid is missing, and it avoids adding a new response contract for the calling pages. A status code or redirect would mean checking every caller.

The same guard goes into the sibling handlers in shopAdmin/Handler, such as insertOrderTag and closeMiddleName1, and probably others. The key name "adminID" still needs a look against how the admin login sets the session. Tests should check two cases. With no adminID in the session, the request leaves shop_expressBillPosition unchanged. With adminID set, the given tagid row still has isShow set to 0.